HasCngKey fails to tell whether a certificate's private key is held by a CNG provider. It duplicates the certificate context but then reads the KeyProvInfo property through the instance's own context rather than the duplicated one, and the size check in the generic property reader is inverted. It should report the correct answer for the certificate that is passed in.

Today HasCngKey duplicates the passed certificate's context into a handle that is never used. The property checks, HasCertificateProperty and GetCertificateProperty<CryptKeyProvInfo>, are called unqualified, so they run against whatever context this object wraps, not the certificate argument. I want the using statement to name the duplicate as a SafeCertContextHandle, certContext, and call both checks on it. This probably relies on those methods existing on that handle type, which I still need to confirm, and it keeps the handle alive for the whole check.

The generic GetCertificateProperty<T> only goes on to read the struct when data.Length <= Marshal.SizeOf(typeof(T)). That is backwards. It takes the pointer path when the buffer is too small and skips it when the buffer is big enough. I want the condition to be >=, so the struct is read only when the buffer can hold it.

A test should check three things. A certificate whose key sits in a CNG provider should give true, and one with a CAPI provider should give false. It should also check a certificate with no key provider info returns false.